The text reveal effect skips its last stretch of stroke pixels. When a frame's step would run past the end of the pixel sequence, the reveal ends straight away and those final pixels are never drawn. The finished text should always show every stroke pixel, without reading past the sequence.

Today each frame saves tempWidth into lastWidth, then advances tempWidth by Time.deltaTime * speed. If the result reaches SecuenciaPixels.Length, the branch ends the reveal at once: it sets tempWidth to textureSize.x and clears fadingIn. That check guards against indexing past the array, but it also throws away the pixels between lastWidth and the end. So whenever a step overshoots, which is likely at high speed or on a slow frame, the tail of the stroke never gets copied.

Instead I clamp tempWidth with Mathf.Min to SecuenciaPixels.Length - 1. The loop then copies up to the last valid index on that frame. The end check moves to lastWidth, so the reveal finishes on the frame after the last pixel was copied. I prefer this to copying the remainder inside the end branch, because the clamp keeps one copy path.

The cost is one extra frame before fadingIn goes false. A test should use a deltaTime * speed that overshoots the sequence and check three things: every stroke pixel up to the last index gets copied, nothing reads out of range, and the reveal ends on the following frame. An empty SecuenciaPixels would clamp to -1, so that case probably needs a look.